When I read a log (.logz) recorded far from home, its track is drawn in the middle of the map, but as soon as I turn the map with the rotate button the view jumps away and the track is no longer in the centre. The track I just read should stay in the middle after turning, so I can look at it from any direction.

CenterField takes the midpoint of the track's extent from JHGPS.getMidLatLon and calls xnactl.centreon on it. That moves the view once, but the home point is left untouched. When the view is redrawn without a GPS fix, as after a turn through tbRotate, it probably falls back to the home point, which for a log recorded elsewhere is far from the track. I could make the rotate handler remember and restore the current centre. But the home point already seems to be the anchor the view returns to, so the simpler fix is to make the track's midpoint the home point as well: call xnactl.sethomelatlon(lat, lon, 0, false) before centreon. The empty-track early return stays as it is. I should still check what the false argument to sethomelatlon controls, so that reading a log does not overwrite a stored home setting in a way users don't expect. I'll also update the doc comment to say the midpoint becomes home.

The existing test for an away-from-home log only checks the picture once. I'll rename it and loop twice: save the map to a bitmap, assert that a track-coloured pixel lies within ±2 px of the centre, then click tbRotate. This pins down that the track is still centred after a turn, not just after the read.